The edge strip component keeps a private property called `Stick`, which is easy to confuse with the shared `Stick` CSS helper. Its comment also speaks of a "metal edge", which means nothing to readers. The naming and wording should line up with the cascaded "EdgeStick" value that the buttons read, so the code is easier to follow.

Today the component works out a nullable `StickStyleEnum` from `Edge`: Top for `EdgeSide.Top`, Bottom for anything else. The doc comment on `EdgeCss` notes that `None` would also fall to Bottom, and that only the markup's check on `Edge` keeps that value off the page. The behaviour is fine. The trouble is the name. A property called `Stick` inside this class hides the static `Stick` helper whose `Css` method the buttons call, and the buttons receive the value through a cascading parameter named "EdgeStick". I'll rename the property to `EdgeStick` so one name runs from producer to consumer. I'll also replace "metal edge" with "stuck edge" and update the doc comment to use the new name.

The markup that cascades the value probably refers to the old name and needs the same rename, so I still have to check it. The logic stays as it is, including the `None` fallback. A test should render the strip with Top and with Bottom and check that a nested `SButton` squares the matching corners. It should also check that `None` passes nothing on, so the buttons keep full rounding.